When a ticked accessory-fee criterion is confirmed, the fee items the user ticks are not the ones the form reads. The form can say no promotional item was chosen when one was, or send the wrong items in ObjItm. The selection should come from the user's actual ticks.

Right now the accessory-fee branch filters g_list_PhiPK on the Check property in three places. It counts ticked rows to show "Chưa chọn vật phẩm khuyến mãi cho phí phụ kiện!" and return, counts them again to decide whether to build rows, and loops over them to add one DTO_RowItmOldPK per item to ObjItm.ItmOldPK. The user's tick in the fee item list probably lands on CheckPhi, not Check. So Check is the wrong flag, and the validation and the built rows both follow stale or default values. I'll switch all three filters to CheckPhi. I won't keep Check and copy values between the two flags, because two flags for one choice would drift again. Other forms are moving their selection filters onto the property their grids actually set, and this follows the same pattern.

All three uses have to change together. A mix would let the count pass while the loop picks up nothing, or the reverse. I still need to check where CheckPhi is bound, and whether anything else reads Check on DTO_PhiPK. A test should cover two cases, both with CheckPhi on. With no item ticked, the notice appears and nothing is sent. With some items ticked, ItmOldPK gets exactly one row for each ticked item.